The summary control carries redundant explicit casts: a float cast on the text box height in the scrollbar-overflow comparison, and an IContainer cast when creating the components container. They add noise without changing behaviour. The code should read cleanly while behaving exactly as it does now.

When the summary text is assigned, the control measures the text's wrapped height with MeasureString at the memo editor's current width. It switches to a vertical scrollbar if that height is greater than _textBoxSummary.Height. The height is an int and the measured height is a float, so C# already promotes the int implicitly. The explicit (float) cast therefore does nothing. Likewise, a new Container already converts implicitly to the IContainer-typed components field, so that cast is pure noise as well.

I am dropping both casts and leaving the logic alone. The comparison stays a strict greater-than, and the known limitation in the comment still holds: the mode is decided only at assignment time and is not re-measured when the control is resized. Fixing that limitation is a separate task. This cleanup probably belongs with similar redundant-cast removals in the neighbouring designer code. No new test is needed beyond confirming that the build and the scrollbar behaviour are unchanged.